When the user saves a snapshot with File > Save image and types an upper-case extension such as "c.JPG", nothing is written. The save counter still goes up, as if a file had been saved. Extensions should be recognised whatever their case, so "JPG" and "BMP" save just like "jpg" and "bmp". The save-image test should also cover this.

Today menuItemSaveImage_Click takes the last three characters of the chosen file name and switches on "jpg" and "bmp". A name ending in "JPG" matches neither case, so no file is written. SaveImageCount has already been incremented before the switch, so the counter moves even though nothing lands on disk. The smallest fix is to lower-case the extension before the switch, which keeps the existing "last three characters" rule. I prefer that to adding upper-case labels to the switch, which would still miss mixed case such as "Jpg". While in the handler, I also dispose the captured bitmap after saving. The print handler needs the same disposal.

The test in this file gets a third save, "c.JPG" chosen with filter index 0. It then asserts that the counter rose by three and that all three files open as bitmaps. The cancel check afterwards has to expect three files in the directory and count + 3 rather than 2. That check pins down that cancelling writes nothing and does not bump the counter.